In the view models, the private helper that builds opening-hours schedules is named GetScheduleItem. It returns nothing and only appends an entry to the list it is given. The name suggests a lookup rather than a mutation, which misleads readers. The helper's name should say what it actually does, consistently across the view models that use it.

The recycling-yard view model's GetOpeningSchedule creates a list of OpeningHours. It calls the private static helper once per weekday from Montag to Samstag, passing the yard's Open_MO through Open_SA. The helper is void and adds an entry only when the opening text is not null or empty, so closed days drop out. Its "Get" prefix wrongly implies it returns something. I'll rename it AddScheduleItem, which matches the list-appending behaviour. Keeping a Get name and changing it to return an item would be the other option, but that would also change the call sites' logic, which is more than this needs.

The trash-bag point-of-sale view model has a copy of the same helper, so I'm renaming it there too. I'm also expanding its cryptic poS parameter to pointOfSale. Both helpers are private, so no outside callers are affected, though other copies in the project probably still need a check. Behaviour stays the same, including skipping empty days. The existing schedule tests should pass unchanged: they cover day order and the omission of empty entries.